The SPCommon tool classes no longer build against the current CommonDesign and EVLibrary APIs. In SPTieTool, the BlastContext import is wrong and the constructor calls a base constructor overload that takes extra null arguments. The project needs to compile cleanly again without changing how the tie tool behaves.

SPTieTool imports Galmevo.CommonDesign.BlastContext as a namespace. BlastContext is probably a type, possibly a static class, rather than a namespace, so that import fails. The BarButtonItem constructor also forwards to base(button, null, null), and that three-argument overload appears not to exist any more. SPVolumeTool is being moved to base(button) in the same way, which points to the single-argument base constructor as the supported one. I will change the import to using static so BlastContext's members stay reachable unqualified, and call base(button). The two nulls passed nothing meaningful, so dropping them should not change behaviour.

Other tools in this sweep are dropping dead imports and moving their _ToolType to ToolMode.Design. SPTieTool keeps TOOL_SINGLE_STEP, and I'm leaving that alone here. Two things still need a look. First, whether the static import clashes with any member names in this file. Second, whether other callers still use the three-argument base constructor. The check is that the project builds and that the tie tool still registers with its name and single-step mode.